Resetting a layer's target axis detaches the axis but leaves its stored axis ID in place, so the stale ID can re-link or persist the old axis. Also, assigning a null axis through the internal axis-property path throws instead of clearing the ID. After a reset or a null assignment, the layer should hold no axis and no axis ID.

Right now ResetTargetAxis only sets TargetAxis to null, and the comment in Reset admits that ResetInternal detaches the layer from its axis but leaves the stored ID field unchanged. So _targetAxisId keeps pointing at the old axis. Separately, SetAxisProperty for "TargetAxis" with setId true reads result.Id without checking, so passing null throws. Its summary documents that throw as expected behavior.

I'll clear _targetAxisId to Guid.Empty directly in ResetTargetAxis, next to nulling TargetAxis. Going through the field avoids whatever side effects the TargetAxisId setter might trigger during a reset; I still need to check what that setter does. In SetAxisProperty, a null result will set TargetAxisId to Guid.Empty instead of dereferencing. I'll update the summary and the Reset comment to match. A test should pin down both cases: after Reset, the axis and the ID are both empty, and calling SetAxisProperty("TargetAxis", null) does not throw and leaves the ID at Guid.Empty.